On the season match playing-state screen, the team name label does not say which language or name length it wants, so it gets whatever the team-name lookup defaults to. It should always show the Korean short team name, matching other screens such as the staff effect text.

Right now `ApplyTeamInfo` builds the team name by calling `Manage.Utility.GetTeamName` with only the team number cast to byte. The language and name length therefore come from that method's defaults. Other callers are explicit. The staff code passes `UnitEnum.Language.Korean` and `UnitEnum.Length.Short`, with a comment saying the team name is always requested in Korean short form. I'll pass the same two arguments here. I could change the defaults of `GetTeamName` instead, but that would quietly change every other caller. The result scene is also not a good model: it switches language on `Config.isCYVERA`, and this label is meant to be fixed.

The enums are now referenced as `UnitEnum` without the `Protocol.` prefix, and the enum value is `Korean`, not `Korea`. I still need to check that this file resolves `UnitEnum` through its using directives. A test should check that for several team numbers the label text equals the Korean short name from the lookup, whatever the game language is.